The managed SoGeometryShader wrapper still declares IsSupported and its handle-wrapping constructor as InternalCall externs. Nothing in the runtime registers an implementation for them, so calling them fails. Both should work as ordinary managed code calling into the native library, the same way the sibling wrappers are being converted, so the class can be used and wrapped from an existing native pointer.

Right now IsSupported(SourceTypes) and the (IntPtr, ConstructorCommand) constructor are InternalCall externs with no managed body. I'm moving them to real bodies, consistent with the other wrappers changing alongside. IsSupported casts the enum to int, calls Module1.SoGeometryShader_isSupported, and treats any nonzero result as true. It needs no handle, so I don't take ConstructorMutex here. That matches how SoVolumeClippingGroup.IsSupported is being written, though other statics in that set do lock.

The wrapping constructor chains to base with DontCreateInstance, so no new native object gets made. It then calls SetUnmanagedHandle(obj, false) to adopt the given pointer, probably without owning it, and runs InitializeManagedFields. That method here only defers to base, because this class declares no fields of its own. The body is wrapped in a try/finally with a constructed flag, so DestroyInstance runs if adoption or field setup throws. I follow the sibling files exactly and don't invent a different pattern.

Module1 has to export SoGeometryShader_isSupported with an int-in, int-out signature. That still needs a check. A test should check that IsSupported matches the native answer for each source type. It should also check that wrapping an existing pointer works and yields the same handle.